The traffic-light test checks only the light timings. It never checks that cars obey the lights. A car could drive straight through a red light and the suite would still pass. The test should show that a car reaching a red light stops and holds its position while the light is red, then moves on once it turns green.

Today the test steps frames and asserts when the yellow light shows: every 5 s, between frame 148 and 152. Nothing watches the cars. I want to search for up to 3000 frames for a car from Arabalar() that is not onserbest. That car has to be within 0.3 of an active "collider" child of one of the lambalar, and the collider has to be ahead of it, which I judge by the dot product of its forward vector with the direction to the collider. The forward check matters: without it, a car that has just passed a light, or one on the crossing road, could be picked, and the hold check would then be wrong. Once I find such a car, I record its position. While that collider stays active, every frame should move the car less than 0.001. Then I run 90 more frames and expect it to have moved more than 0.05.

This depends on the scene builder's light collider. It is currently 0.1 tall, and I plan to raise it to 0.2. The car's body box is also 0.05 tall, and I plan to raise it to 0.1. Both should make the cars more likely to actually hit the collider. I probably still need to confirm that the car's stopping logic reads this collider.